Several maintenance routines in the replication and conversion code misbehave when a step fails. If removing the distributor fails, the SQL agent is left stopped. If a remote connection never opens, the cleanup step throws its own error, which hides the real one. The agent profile id comes back wrong. If the global database cannot be read, the region's UniqueEmpNum is overwritten with 0. The regional conversion password is also a fixed literal shared by every run. Each of these should behave sensibly on failure, and the password should differ for each run.

The distributor removal stops the SQL agent, calls Uninstall, then starts the agent again, all inside one try. If Uninstall throws, control jumps to the catch, which only logs and sets bReturnValue to false. The agent stays stopped for the rest of the run, even though the comment says it is started again afterwards. I'll start the agent in the catch as well and adjust the comment to say so. If the start that follows Uninstall is itself what throws, the catch tries to start the agent again. That probably does no harm, but StartStopSQLAGENT's behaviour on an agent that is already running still needs a look.

In the remote block, the finally calls remoteSqlConn.ChangeDatabase("master") without a condition. When Open failed, or the connection dropped, ChangeDatabase throws from inside the finally, and that exception replaces the one that actually explains the failure. Wrapping the switch in a check for ConnectionState.Open keeps the original error and still leaves Close unconditional. The script-running class has the same finally pattern, so it gets the same guard there.

The agent profile call runs the procedure with ExecuteReader and then reads @profile_id straight away. With a reader still open, output parameters are not populated yet, so Convert.ToInt32 on the value is unreliable, and the reader also holds the connection. That is why the code closes and reopens the connection, with a comment about freeing the reader. ExecuteNonQuery runs the procedure to completion, so the output parameter is filled when it is read. The reader comment no longer applies and goes. I'll leave the close and reopen in place; it is now just a reset and costs little.

The UniqueEmpNum sync starts both ids at 0 and updates the region whenever they differ. If the global query throws, nGlobalRegionalId stays 0 and a working region gets set to 0, which is the worst possible outcome. I'll add a bGlobalRead flag that is set only after the global read succeeds, and require it before the UPDATE. If only the local query fails, the local value stays 0 and the global value is still written. That is acceptable because the global value is the real one, and the comment will say this.

The conversion password is the literal "test" for every run. A value generated per run with Guid.NewGuid() gives each run its own value that nothing knows in advance. Whatever consumes REGIONAL_CONVERSION_PASSWORD within the run should still agree with it, since it is only read from the field, but that is worth confirming.

Tests should pin down these cases:
- When Uninstall fails, the agent is running afterwards.
- When the remote connection cannot open, the logged error is the open failure, not a ChangeDatabase error.
- The profile id read back is the one the procedure returns, not 0.
- When the global server is unreachable, the region's UniqueEmpNum is left unchanged.
- When the global value is read and differs, the region's value is still updated.